The WCF connection classes in this library only behave properly on the Microsoft .NET runtime. Under Mono, the named-pipe, TCP and HTTP client proxies cannot be built reliably from the binding and endpoint address these classes create. Some binding settings also assume objects that Mono may not provide, and the code throws while it is still configuring the binding. Failures are reported through a mix of status values that callers cannot cleanly tell apart from "not yet connected." The library should connect under Mono as well. It should report failed connections consistently as an inability to connect, and a connect routine that has not done anything yet should report its state as unknown.

In this service connector, each catch block in ConnectionStatus, Create and Release logs the exception through m_DiagSendMsg and then pushes enumWcfConnectionStatus.Error to m_ConnectionUpdate. The other connectors use Error or ExceptionError in the same spots. v_ConnectNetTcp and v_ConnectHttp are empty stubs that return Connecting. v_ConnectNamedPipes starts esRetState at Connecting, builds a binding and address, and passes them straight to the ServiceNotifierDynamicClient constructor while it holds m_ProxyLock.

There are two problems. The first is that Mono's WCF stack apparently does not accept the binding and address exactly as .NET does. I don't want to scatter Mono-specific tweaks across every connector, so I'll route both values through one adapter, MonoWcfWorkaround.Binding and MonoWcfWorkaround.Address, in the MicrosoftWorkAround namespace. Each proxy construction site then stays a single line, and the runtime-specific handling lives in one place. The alternative is to sniff the runtime inside each v_Connect method, but that repeats the logic in every connector. The second problem is status semantics. "Connecting" as the initial or stub return value suggests progress that isn't happening, so Unknown fits better. Collapsing Error and ExceptionError into UnableToConnect gives the base class one failure state to react to.

The same edits have to go into the sibling connectors for the upgrade-post-event, engine and cloud-view-share services. In the engine and cloud-view-share ones, the ReliableSession assignments need null guards because Mono may leave that property null. The cloud-view-share connector also starts its return value at Error, and that becomes UnableToConnect. I still need to check how the base class treats Unknown compared with Connecting, so that a stub returning Unknown doesn't cause a tight retry loop or a wrong UI state. I also need to check whether anything still compares against Error or ExceptionError.

Tests should confirm four things. Each exception path reports UnableToConnect. The TCP and HTTP stubs in this connector return Unknown. The named-pipe connect should still construct a proxy when the adapter is a pass-through on .NET. Under Mono, the adapter should yield a usable binding and address without throwing during configuration.